The reset command matches and sends CAN kernel command ids as bare literals (8 for the boot status reply, 1 for the hard reset). The same kind of magic numbers appear across the service app. The ids should be named, shared values so the protocol is readable and consistent.

The reset command sends a CanData with command id 1 to either the given address or Module.Address. It waits up to 5000 ms for a boot message from _expectedNodeID, which it recognises by masking CommandId with 0x7F and comparing to 8. Nothing says that 1 means a hard reset or that 8 is the status report a module sends after booting. The same thing happens elsewhere: the serial number command uses 0x0B, set node id uses 5, build info uses 9 and the bootloader request uses 3. Some files write these in hex and others in decimal, so they are hard to cross-check.

I'll use the shared CanKernelCommandIds from ELBELIA.Devices.HM800, which probably needs a look to confirm it has ResetHard and StatusReport with values 1 and 8. I won't define constants local to this file, because the other commands need the same ids. The behaviour stays the same: the 0x7F mask, the sender check and the timeout are all unchanged. A test should check that the outgoing frame still carries id 1, and that only a reply with id 8 (with or without the top bit set) from the expected node completes the command.